The lobby's mail box does not work. Loading it from the server is unimplemented and throws, so the player's mails are never known and the mail screen cannot be opened, read or claimed. After login, and before the lobby opens, the mails should be loaded. The player should then be able to list them, open one, which marks it read, and claim a gift mail, which grants its reward and removes it from the box.

Right now `MainPlayer.LoadMailBox` just throws `NotImplementedException`, and nothing in the login path calls it. Login ends by calling `CommonData.Instance.GetVersionList(onFinished)`, so the lobby opens with an empty `MailList`. I will implement the method as a `mail/loadmail` request through `CUIWebService.RequestWithConnectUI`. It clears `MailList` and adds a `Mail` for each entry under "mailList". It has to tolerate that key being absent and a null `onLoaded`. Then I chain it after the version list in `Main`, so both are ready before the lobby opens. Making it a separate later request would let the menu show before the mails exist.

The host test also needs the `UIMailBox` and `UIMail` prefabs to be buildable. So I register builders that add the scroll views, four reused `MailSlot` cells under the wrap content, the currency and item grids, and the OK button's label. The test should pin several things: three mails after login, and the first cell's title in the list. Opening the second mail should show its text and set `isRead` on `MailIndex` 2. Claiming the gift should raise `Gem` by 50, show `ItemRewardDialog`, and leave two mails.